When an undo or redo sets a canvas property, and that property's change handler pushes a new item onto the command stack (as a fill change does), the stack records the side effect as a fresh user action. Redo history is lost, and a second undo hits the wrong item. Undo and redo should replay history without adding to it, so the redo chain stays intact.

In the tests, LoggedItem records "undo"/"redo" into a log. A test already pins that enqueuing a new item after an undo clears redo (CanRedo becomes false). That rule is correct for user actions. It goes wrong when the item being undone re-enters CommandStack.Enqueue. A property setter's change handler does exactly this. Enqueue probably cannot tell a user edit from a replay. So it treats the re-entrant item as new: it probably drops the redo entries and pushes a spurious item that the next undo then consumes. The fix I want is for CommandStack to know it is in the middle of Undo or Redo and to ignore Enqueue calls made during that time. A guard flag set around the calls to item.Undo()/Redo() seems right. It should probably be reset in a finally block so that an exception does not leave the stack ignoring every later Enqueue.

The alternative is to make each property handler check whether an undo is running. That would spread the problem to every caller, so I prefer to keep it in the stack. Merge also has to be skipped on that path. To pin this down, I'm adding a SettingItem whose Undo and Redo both enqueue a LoggedItem. The test stacks "a" and then a SettingItem. It then checks that CanRedo holds after the first undo, that two undos and two redos log only "undo a" and "redo a", and that CanRedo is false at the end.